The Redfish language-pack test installs its second pack from a hard-coded HTTP address on 127.0.0.1 and omits -TPMEnabled on both adds. It should install both packs from local temporary files, so the run needs no web server and matches the cmdlet's TPM acknowledgement.

The test LanguagePacksAreAddedSetAsDefaultAndRemovedOverRedfish adds two language packs. The first comes from $lpk, set up in the LanguagePack prelude. The second comes from an http URL on 127.0.0.1 naming lang_ch_250.lpk. Neither call passes -TPMEnabled. Unless the mock or server handles that URL, the test depends on something that may not be there. The language code used later (ch) is probably taken from the file name, which is why the name matters. So I'll make a second temp file whose name starts with lang_ch_, add a GUID to avoid clashes, give it some dummy content, and pass it through -Location. I'll also add -TPMEnabled to both adds. That switch probably skips a TPM warning or prompt that would otherwise block the test or change its result.

The expected output should stay the same: 'added=' with ja as default and ch in the language list, then ch gone after the remove. I should check that the cmdlet really gets the code from the lang_<code>_ prefix even with a GUID suffix instead of the version number. I should also check that the Redfish mock accepts a local file upload for the second pack the way it does for the first. The temp file isn't deleted afterwards. The GUID keeps runs apart, so that's acceptable here.